The hosted fight scenes are not yet playable as they should be. Every stage's last wave is the champion boss, when only the boss maps (each chapter's ninth stage) should end with him and ordinary stages should end with the zombie middle boss. The hero's opening swing does not step up to a nearby enemy, dropped gold cannot be collected, and some code that looks up the game camera finds the wrong one or none at all. The revive offer is also pinned on screen in every stage as a stopgap. The fight should play through on its own.

Right now the setup gives each enemy factory two types: DEADMAN for the ordinary waves and CHAMP_BOSS_DEADMAN for the last one, with no per-scene difference. So every stage, not just the boss maps, ends with the champion. Only the dead man and champion prefabs are registered, and only their ATTACK01 clips get the hit event. To have a regular stage end with the zombie middle boss I need that enemy to exist: a prefab at "Prefab/Enemy/DeadMan_Boss" built from DHEnemy_MiddleBoss_Zombie with DHMiddleBossAnimation and an Animation, its m_EnemyType set to MIDDLE_BOSS_DEADMAN, and "middle_boss_deadman_" added to the clip-event loop so its first attack actually hits the hero.

For choosing the boss, I could register two kinds of factory, or leave the default alone and special-case every ordinary stage. The simplest approach is to make MIDDLE_BOSS_DEADMAN the default Type_2 and override it per scene for "DHChapterN_9" through AssetTable.SceneValues, for chapters 1 to 10. That matches how the revive loop already names scenes. One thing to check is that SceneValues entries take priority over the global Value for the same key, and that assigning a whole dictionary per scene doesn't wipe other per-scene values that may already be set for those nine-stage maps. If other code also fills SceneValues for those scenes, this should merge instead of replace.

The camera problems probably come from two lookups. The hero's camera is apparently found by layer, and the joystick's m_Camera and m_colliderCamera are placeholders on the default layer, so they can be picked ahead of the game camera. Putting both on layer 5, the UI layer they draw, leaves the game camera as the one that matches the hero. The other lookup is Camera.main. The follow camera's m_MainCamera isn't tagged, so anything that reads Camera.main gets nothing. I'll tag it "MainCamera" and null DHEnemyPosManager.m_MainCamera so that manager picks it up at its start instead of holding a serialized reference. The follow camera also needs its warning materials for low health and boss, so m_WarningMat gets length 2. It's worth checking that this code indexes no further than that.

The coin has no collider, so the hero's pickup can never fire. I'll add a SphereCollider on m_CoinTransform and make it a trigger so it doesn't push the hero around. Its radius stays at the default, which may need tuning. The opening swing ATK01 only turns the sword on and off. An OnFrontMoveAccelator event at 0.05 seconds, before the sword turns on at 0.3, lets the warrior step toward a near enemy first, as the comment describes. The combo and back swings stay unchanged.

With the middle boss reachable and the hero able to die to real hits, the provisional revive offer that HudButtons put on every DHChapter stage is no longer needed. Its own comment says it was kept only until a loss could be reached from the fight. I'll drop it and let the real death flow show the offer. I should confirm that the death path in the other changed files does reach REVIVAL_PLAYER_INGAME.

A test should pin down a few things. An ordinary stage like DHChapter1_1 resolves EFElementBase.Type_2 to MIDDLE_BOSS_DEADMAN, and DHChapter10_9 resolves it to CHAMP_BOSS_DEADMAN. The middle boss prefab loads with its enemy tag and hit event. Camera.main is the follow camera, not a joystick camera. The coin's collider is a trigger. And no stage starts with the revive button already showing.